Recording a sales invoice has no end-to-end coverage. The only sales-form test opens the form and checks the next document number and the listed tender. Nothing confirms that an invoice, once recorded, actually posts. I also suspect the saved line amounts are wrong: the line total appears to be treated as tax-inclusive when the form computes it before tax. I want an on-account invoice for a sample customer to be recorded and verified. Stock should drop, the customer's balance should equal the invoice total, the receivables account should carry that total in a balanced journal, and the invoice should reload by its number.

The existing sales-form test goes no further than opening frmSales from the Accounts Receivable panel. It asserts the document number IN-000000001 and the Cash tender. btnRecord is never exercised, so neither the save path nor its postings are tested. When I read the two loops in frmSales that write the invoice lines, each one reads COL_TOT_EXCL into a variable named decTotInc. It then subtracts the line tax to get the exclusive amount. CalcTotals, however, adds that same column to the subtotal, so the column already holds the pre-tax amount. As a result, the stored exclusive figure is probably short by the tax, and the "inclusive" figure is really the exclusive one. Anything posted from those line values would then disagree with the document total.

The fix belongs in both loops. Each should read the column as decTotExc and derive decTotInc by adding decTax. I will add a comment saying why column 13 is treated as before tax. I am not changing what the grid column holds: CalcTotals and the constant's own name both treat it as exclusive, so the save code is the part that is out of step.

To test this properly, the sample company needs real stock and accounts. That means a MAIN location that can receive and sell to customers, plus a bin. It also needs an extended-bin row and a tblInvExt row with ten widgets valued at 100. WIDGET goes under a STOCK account set with asset 1200, revenue 4000, COGS 5000 and variance 6000. Finally, it needs an "Account" tender flagged bitAccount and pointed at 1100. I include strIPAddress and intPortNum in the tender insert. The interest-invoice test's tender insert gets the same two columns, since those columns probably refuse nulls. That test also gets its own MAIN store, a SERVICE account set and a tblInvExt row for INTEREST, because its invoice line has to be sold from somewhere. In both tests the user gets DefaultInvLocation "MAIN", and the session and fiscal dates are set so the posting date is allowed.

Driving the form matters. If I assign grid cells directly, AfterEdit is bypassed, and that handler is where part lookup and price and tax calculation happen. So I will add a small helper that calls StartEditing, sets the editor text and calls FinishEditing, just as typing would. Setting txtCustNumber and calling SetCustomer(False) stands in for the customer picker's OK. The customer has no delivery days set up, so the dialog handler answers Yes exactly once to the "not a Delivery Day" message box. It declines everything else, so any unexpected prompt still surfaces.

After recording, I reopen the invoice in a fresh frmSales through LoadInv and compare the customer, part and quantity. This catches a save that writes header and lines inconsistently. For database checks, a Scalar helper formats results with the invariant culture. SQL decimals keep their scale, so on-hand comes back as "8.0000" and a balanced journal as "0.0000".

The test should pin down five things. First, on-hand for WIDGET falls from 10 to 8. Second, the customer's decBalDue equals the invoice's decTotal. Third, the net debit to 1100 in the invoice's journal equals that same total. Fourth, the journal as a whole nets to zero. Fifth, the invoice reloads by its number. I compare against decTotal from the database instead of hard-coding 46.00. That keeps the assertions independent of how the tax is rounded, while still exposing any inclusive/exclusive mismatch between the lines, the balance and the ledger.